The generated Sdk.Ebx classes refer to the pointer type inconsistently. Some use Sdk.PointerRef, some global::Sdk.PointerRef, some plain PointerRef. EcsPartStateChangedEvent's DamageDone field and property are one example. The references should read the same way everywhere so the code is easier to read and to diff.

In EcsPartStateChangedEvent, the backing field _DamageDone and the DamageDone property are typed as Sdk.PointerRef. The neighbouring EcsEntityHandle fields use the short name. The class sits in namespace Sdk.Ebx, so the plain name PointerRef should resolve to the same type through the enclosing Sdk namespace. I should still make sure no Sdk.Ebx.PointerRef or other same-named type is in scope to shadow it.

I'll use the bare name rather than spelling out the prefix everywhere. That matches how the other handle types in this file are written. The same cleanup touches the sibling event classes, the Fb*Update SceneOpAsset types, and the other PointerRef members. A few of those also drop global:: from attributes and CString.

Only the type's spelling changes. The Hash(734717251), FieldIndex(0) and EbxFieldMeta values stay the same, so serialization should not change. A build with no type-resolution errors, plus a reflection check that the DamageDone property type is unchanged, should confirm it.